Comparing descriptors throws an invalid cast exception when a TimeDescriptor is set to MinDateTimeLocal, because its value then comes back as an empty string rather than a date. Such a descriptor should be treated as not comparable instead of crashing the comparison.

Right now TryGetValue in this class sees that a descriptor is a TimeDescriptor and casts the result of GetValue straight to DateTime, then returns true. The existing comment already admits the flaw: when the descriptor holds MinDateTimeLocal, GetValue returns an empty string, so the unboxing cast throws. Guarding the cast with a try/catch would work but hides the intent and costs an exception on a normal path. Instead I fold a type pattern into the existing condition, so the branch is only taken when GetValue actually yields a DateTime, and I use that matched value directly.

When the pattern fails, control falls through to the rest of the method, which probably ends by returning false. I still need to check that no later branch mishandles a TimeDescriptor. A test should use a TimeDescriptor set to MinDateTimeLocal, confirm that no exception is thrown and that it is treated as not comparable, and confirm that an ordinary time value still comes through unchanged.